The ellipse-finding tool gives wrong or incomplete results in several places. When the linked position input is a single pose rather than a list, the tool does not keep that pose as its pose list. Its "卡尺点" and "结果椭圆心" outputs carry each other's contours, so downstream tools read the wrong geometry. The ellipse fitted from the kept edge points is never added to the results. Drawing the rejected points can index past the end of its arrays. All four should be fixed so the tool's outputs match their names and the run does not fail.

The linked input handling tries to cast `sender1` to `List<XYU>` and, if that throws, reads it as a single `XYU` into `L_result1`. In that branch `L_result0` is never assigned, so it is probably stale from an earlier run or null, and anything that later reads the list does not see the pose just received. The simplest fix keeps the cast structure and, in the catch branch, sets `L_result0` to a one-element list holding `L_result1`. Both input shapes then leave the list in the same state, and the comment should say so. I am not reworking the try/catch into a type check. That would be cleaner, but it is a larger change than the bug needs.

The two `AddOutPutParam` calls are crossed. The HXLD built from `x` goes out as "卡尺点", and the one built from `hXLDCont2` goes out as "结果椭圆心". `hXLDCont2` is the contour drawn in orange alongside the caliper display, and `x` is drawn red or green depending on `jobName`, which matches the result ellipse. Swapping the two names fixes the meaning without changing what is displayed. Other tools or saved jobs that bind to these names by string should be checked, since they may have been built around the wrong labels.

In the point-collection loop the kept points are copied into `row`/`col` and `arrPoint`, but no ellipse is ever fitted from them and added to `ellipses`. I will build a polygon XLD from `row` and `col`, fit it with `FitEllipseContourXld` using "fitzgibbon", and add an `Ellipse` with the centre, `Phi`, `R1` and `R2`. I am fitting the contour directly rather than reusing an earlier fit, because the result has to reflect exactly the kept subset. A fit needs enough points, and with very few kept points the operator may throw. Whether a surrounding handler covers that still needs a look.

The rejected-point loop runs `p` from `points.Count - this.ignoreNum` to `points.Count` but writes `badRow[p]` and `badCol[p]`. Those arrays are probably sized to `ignoreNum`, so any index past that overruns. Offsetting the index by `points.Count - this.ignoreNum` maps it to zero-based. Tests should cover the single-XYU input path leaving a one-element `L_result0`, each output name carrying the right contour, an `ellipses` entry after a run, and a non-zero `ignoreNum` with more points than it, which should no longer throw.